ReferencePriceDecimal parses and formats the string ReferencePrice using the machine's current culture. On systems that use a comma as the decimal separator, a value like "1.5" can be misread or fail to round-trip. Prices should convert identically on every machine, whatever its regional settings.

Today the ReferencePriceDecimal getter calls Convert.ToDecimal(val) with no format provider. When val is empty it returns null; otherwise it parses with the current culture. The setter writes value.Value.ToString(), also culture-dependent. ReferencePrice is serialized text, probably shared across machines. So a value written on a dot-culture machine may be read wrongly on a comma-culture machine, and the other way round. The doc comment already admits this. The fix is to pass CultureInfo.InvariantCulture on both sides, and for that the file needs a using for System.Globalization. I will also correct the summary comment. A parallel contract class with the same ReferencePrice wrapper gets the same treatment.

Null and empty handling stay as they are, and non-numeric text still throws. A test should set the current culture to a comma-decimal one and check that "1.5" parses to 1.5m. It should also check that setting 1.5m writes "1.5" and reads back the same value.